When several requests to the server run at the same time, one request can go out with another request's Authorization header. A call meant to be anonymous may carry the bearer token, or an authenticated call may go without it. Each request must carry exactly the header its own caller asked for.

SendAsync sets client.DefaultRequestHeaders.Authorization on the shared HttpClient and then awaits either GetAsync or PostJsonAsync. The value is the current user's token when auth is true and null when it is false. Because the client is shared, two overlapping calls can interleave. One sets the header, the other overwrites it, and then the first starts with the wrong value. The client copies its default headers when a call starts, so the header only has to stay stable from the assignment until the call begins, not while it runs.

I'll set the header and start the call inside a lock on client, keep the returned Task, and await it after leaving the lock, since C# does not allow await inside a lock. Holding the lock only while the call starts keeps the calls concurrent. The surrounding try/catch still covers the await, so an unreachable server still returns null.

A per-request HttpRequestMessage would avoid the shared state entirely, but PostJsonAsync works on the client, so the lock is the smaller fix. This only holds if every other place that touches DefaultRequestHeaders on this client takes the same lock, which still needs a look. A test should fire mixed auth and no-auth calls at the same time and check the header each request actually carried.